When a phone is unplugged while its detection question is still queued behind another device's prompt, the question box still pops up once the queue frees. It should be dropped quietly for a removed phone, and the detection step should be released so its detection ends and does not hang.

Right now the pending-interaction handler blocks on the device's userInteractionSynchroniser. When the device is removed, the removal handler sets that event before dropping the entry, so the waiting handler goes on. Once awake, it calls FireDeviceDetectionPendingUserInteraction no matter what. That raises a UserInteractionDialog for a phone that is no longer there. After the wait I check pipeline.Device.State against DeviceState.Removed. If it matches, I call e.SenderStep.UserInteractionHandled() and return. Skipping the fire alone is not enough, because the step would keep waiting for an answer that never comes. I keep the check after the wait, not in the removal handler, because only the waiting thread knows which step is parked. The comment in the removal handler also needs updating to say the waiter goes on without a question.

A device that was never waiting is not affected, since the check lives inside the wait branch. The test should pin down three things. After a waiting phone is unplugged, no UserInteractionDialog appears. The step's "handled" event is set. A later re-plug still waits as before.